Three regressions slip past the job tests. When Ka takes a second hit while still spinning from the first, its model can stay twisted. A hit on the avatar that lands during its attack can let the old attack flow restart the hunt and override the damage outcome. Turning the manipulator off destroys its handle but can leave a stale entry in the handle manager. The tests should catch all three, so that these cases keep working once fixed.

The Ka test touches Ka twice and checks only that it is inactive with health 0. The spin code reads the model's local rotation at the start of each spin. So a second spin captures the mid-spin pose and returns to that. I add the model's localEulerAngles to that assertion, expecting "(0.00, 0.00, 0.00)" at the same point. The existing earlier assertion only checks that the angles are non-zero mid-spin.

The avatar hit test uses "touch Avatar/TargetPoints/Hip Ka" and waits 1.1. I suspect that hit does not land inside the attack's delay window or recovery, where the bug sits. The attack path awaits a delay and then carries on, and recovery calls HuntStart(false) whatever the state is. A Damage or Down set by a hit can therefore be overridden. Instead I wait 4.2, probably long enough for the avatar to commit to an attack, then call AvatarDamageController.Damage on the hip target directly and wait 4. The test should still show Down, health 1 and HipFinish active. The exact timing is the fragile part and needs checking against the attack cool time and delay settings.

For the manipulator, the final assertion after "key T" checks the text, the materials and _currentMode. I add TransformHandleManager's _handles and expect it empty. Destroying the handle object alone leaves a reference behind.

The hunt-max restore and the ESC flag changes need their own coverage, probably elsewhere.